The compare tree view can fail with a null reference in two cases. One is when a value is transferred on a node that has no parent, such as the root. The other is when the view scrolls to fields while no table exists yet. Both operations should complete quietly instead of throwing.

After a transfer, the code calls comparedNode.getParent().readValuesOfTree() before telling treeTableModel that the node changed. The comment says the parent re-reads its values so the redrawn rows show the transferred state. A top-level compared node probably has no parent, and then this call throws before nodeChanged runs. I only guard the parent call. nodeChanged and the restoring of expandedDescendants still run, so the node itself still redraws. A root with no parent has nothing above it to refresh.

In the later block, the check tests fields for null and length but then calls getRowFor and table.getCellRect without checking table. The repaint just above may be guarded by its own check, but this block is not. Adding table != null to the same condition skips the scroll when no table exists, which is the simplest fix. Tests should cover a transfer on a parentless node and a field selection before the table is created. Neither should throw.